The monthly sales chart on the accounts payable screen should show net sales. A return of a sale has to be subtracted from the month's total even when its operation is marked only as a sale return and not also as a purchase/sale operation. No test covers that case today, so a filter that keys on the purchase/sale indicator could drop these returns and overstate sales without anyone noticing. We want a test that fixes the expected figure for a current-month sale and a partial return, both authorised in production.

The existing tests here build data through a test database scope, set `ConfiguracaoOperador.EmitenteLogado`, and exercise screens against it. The sales chart on `ucContasAPagar` is the "Vendas" series of `chartControl2`, with one point per month labelled month/year. I still need to check how its query picks the notes to add and subtract. The risk is that returns are recognised only through operations with `idnCompraVenda` set. In that case an operation carrying only `idnDevolucaoCompraVenda` would be ignored and the return would not reduce the total.

Since I am not changing the production code, I am adding a regression test that fixes the intended behaviour. It creates an emitente, a "VENDA" operation with `idnCompraVenda` true, and a "DEVOLUCAO DE VENDA" operation with only `idnDevolucaoCompraVenda` true. Against these it registers two model 55, series 1 notes dated today, with `nfeCstat` 100 and `nfeTpAmb` 1. The sale note has `tipodocumento` 1 and a total of 100. The return note has `tipodocumento` 0 and a total of 30. Each note gets an `nfEmitente` pointing at the emitente, one product item and an `NFTotal`, so it looks like a real authorised note and is not filtered out for an unrelated reason.

The chart probably loads asynchronously, so after showing the screen through `Funcoes.exibeUserControl` I pump `Application.DoEvents` until the series has points, with a 20-second cap. I do this instead of sleeping for a fixed time. Then I assert there is exactly one point, that its argument is the current month and year joined by "/", and that its value is 70. Using `Single` also catches the case where the return lands in a separate bucket. Asserting the exact value shows whether the return was ignored (100) or added to the sale (130).

Cleanup matters: `EmitenteLogado` is reset to null at the end, as the neighbouring test does, so later tests do not inherit the logged emitente. One edge case: the test reads `DateTime.Today` separately for the data and for the expected label, so it will not stay consistent if a run crosses midnight into a new month.